The bulletin publishing forms can slow down and use more and more memory the longer they stay open. The step header at the top of each form (the numbered step labels and the arrows between them) fetches its pictures from the project resources every time a label paints. Each fetch probably creates a new bitmap that is never released, so handles and memory pile up during normal use and repaints do more work than they should. The header should look and behave exactly as it does now, including the different step numbering for change notices, without this growth.

The Paint handlers for the step labels do two things each time they run. They set the label's back colour and call DrawBorder. They also reassign the Image of the step label and its neighbouring arrow, choosing between an active pair (箭头1 and 步骤N) and an inactive pair (箭头2 and 步骤N_N) depending on the label's state. Every one of those assignments reads a Properties.Resources property directly. In the other bulletin form the same pattern reads Resources with an (Image) cast.

I believe the cause is those resource reads. As far as I know, each read of a Resources image property asks the ResourceManager for the object again and gets back a new Bitmap instance. That means every paint of every step label except lblStep5 allocates two fresh bitmaps and drops the old ones without disposing them, leaving them to the finalizer. There is a second likely effect. Label's Image setter probably compares the new value with the current one and invalidates when they differ. Because a new instance never matches, setting it inside Paint can queue yet another paint, so the work repeats well beyond what the user sees.

My fix is to read each of the twelve images once per form instance into readonly fields (_imgArrow1, _imgArrow2, _imgStep1 through _imgStep5, and the _N_N variants) and have the handlers assign those fields. After the first paint, repeated assignments hand the label the same reference it already holds. That should stop both the allocation and the extra invalidation. I considered moving the image switching out of Paint entirely and driving it from the state changes, which is cleaner. However, it touches the logic that decides when a step is active, and I want this fix to leave behaviour alone. I also prefer per-instance fields to static ones. Shared statics would outlive every form and could be touched from any form's dispose path, while per-form fields keep ownership simple. Whether the form's Dispose should also dispose these twelve images still needs a look, because the labels keep referencing them until the form closes.

The mapping has to survive unchanged, and it is easy to break. When _currentNoticeType is NoticeType.ChangeNoticeInfo, each header label from lblStep2 onward shows the previous step's image: lblStep2 shows step 1, lblStep3 shows step 2, and so on up to lblStep5 showing step 4. Otherwise each label shows its own number. The same picture can now be shared by two labels, for example _imgStep1 on lblStep1 and on lblStep2 for change notices. That is fine, since a Label only draws the image and does not own or dispose it. lblStep5 has no following arrow, so its handler sets only the step image, as it does now.

The other bulletin form has the same header and the same leak, so it needs the same fields and the same replacements, minus the change-notice branching it does not have. Its remaining handlers past step 3 need the identical treatment so that no handler still reads Resources on paint. I should also search both forms for other places that assign these images, such as the load or reset code, and point them at the cached fields too.

A test should pin down several things. Painting a step label repeatedly should leave its Image and the adjacent arrow's Image as the same reference each time. The active and inactive states should pick the expected cached images. For a change notice, lblStep2 through lblStep5 should show the images one step lower than their own number. Toggling a form through its steps many times should keep the process's GDI object count steady.